In the test runner and the example program, "#" currently means the same as "": it fills the parameter with an empty value and marks it altered. "#" should instead leave the parameter as the tool created it, with its default and not altered, the way a skipped optional argument behaves. Only "" should empty a parameter, so tests can exercise real defaults.

Today the parameter loop in ToolRunner turns a "#" into "" before calling the data type's CreateValue. It then sets Altered to true. So "#" wipes the tool's default, and tests cannot tell "use the default" apart from "user cleared it". The example program does the same thing with its own CreateValue helper. The fix is to skip "#" entirely: no value is written and the altered flag is not touched. Every other text, including "", still goes through CreateValue and is marked altered. I prefer skipping to building a default value myself, because only the tool knows its default and the loop should not guess it. The doc comment needs updating to match.

Existing tests that relied on "#" meaning empty have to switch to "". Two cases need this: the SetTINNodeZ distance and field checks, and LocateLASPointsByProximity's "neither class code or output feature class" message. The ThinLAS example test should pin down both sides. "#" for the required Method keeps its default and reaches the licence check, while "" gives "Method: Value is required".